The correlation middleware looks up its trace logger three times on every request: once in Invoke, and again in each of the begin and complete correlation helpers. Each request should get the logger once and use that single instance for all its tracing. This trims redundant per-request work and stops the helpers from drifting apart on which logger name they use.

Invoke calls MiddlewareLoggerHelper.GetLogger(context, "CorrelationBehaviorMiddleware") and logs "Invoking task". Then ImplementBeginCorrelationBehavior and ImplementCompleteCorrelationBehavior each call GetLogger again with the same context and the same name literal. That means three lookups per request for what should be one logger. The name string is also repeated in three places, so a typo in one would send that helper's traces somewhere else without any warning. The cache and discovery middlewares have the same shape, and I'm fixing them the same way.

My fix is to have both private helpers take an ITraceEventProvider parameter, pass in the logger Invoke already has, and delete their own lookups. I could cache the logger in a field instead, but GetLogger depends on the context, and a field would be shared across requests. A parameter keeps each logger tied to its own request. Completion still runs after Next.Invoke returns, and it uses the logger fetched before the downstream call, so a test should check that a single request resolves the logger once and that all three messages ("Invoking task", "Begin correlation behavior", "Implement complete correlation behavior") reach that same instance.